The XForms controls and the core mapping code refer to event statuses by names that do not agree: NoStatus, Postponed, Pending, None, UNKNOWN, DoneWell, WasDone and others. The guestbook entry row uses names the shared status type doesn't share, so it doesn't line up with the rest of the app. Every control should use the one shared status vocabulary, so the project builds and icons mean the same thing everywhere.

GuestbookEntryItem declares SignedProperty with a default of EventDoneStatus.NoStatus. Its OnSignedChanged switch maps Postponed to the eventNotDone.png resource and Done to the done icon. The constructor sets StatusIcon.Source to null because a row left at its default never runs the callback. The sibling templates are being aligned on one set of members: Future as the "nothing decided yet" default, then Done, NotDone, NotDoneWithConfirmation and Cancelled. NoStatus and Postponed are not in that set. The least disruptive fix is to map each old name onto its nearest equivalent. NoStatus becomes Future, the same default the other templates use. Postponed becomes NotDone, which keeps the not-done icon it already used. I am not adding an alias or a converter, because a second vocabulary is the problem I am fixing.

The guestbook mapper in core now sets Signed to Done for confirmed visits and NotDone otherwise. An unconfirmed row therefore differs from the Future default. Its callback fires and it shows the not-done icon. I still need to check what this switch does for values it has no case for, such as Future or NotDoneWithConfirmation, and whether a reused row clears a stale icon. The doc comment and the constructor comment need to say Future instead of NoStatus. A test should check three things: a fresh item has a null icon, setting NotDone loads eventNotDone.png, and setting Done loads the done icon.